Scripted test commands can currently press buttons or squads that aren't on the screen at that moment, so tests can pass in situations a real player could never reach. A command aimed at something hidden, or an unknown command, should be refused. The refusal should say why, so a failing script shows the cause.

The test helpers Play.Battle and Play.Runner split each line into words and pass them to Program.Do with BattleScene.Command or RunnerScene.Command. They assert the result is true. The scene commands now return a string instead of a bool: null when the command went through, and a refusal message from Make.Refused otherwise, such as "not on the screen" or "unknown command". So the helpers must assert Null instead of True. A refused line then fails the test, and the message shows which command was turned down and why. That beats a bare false.

I need to check that Program.Do now passes that string through rather than a bool. This probably needs a look. Some existing scripts may now fail because they press hidden buttons. One runner test used "wait 0.2" to reach the interstitial and now steps Engine.Run directly, so other scripts may need the same treatment. The tests should pin down that visible commands return null and that hidden or unknown ones are refused.